In the OOTD workspace, each look card is filled in by window code that also runs the whole image job: it picks the output path, switches lines when one reports itself down, validates the image and then fills in the card. That ties UI code to generation rules. The card fill also reads the shared completed counter, which parallel looks can move past this look's own count. I want the window to ask for one look's image and then record its path, persona and status on its own card, marking it selected. Failures should still show on the card.

Today each look runs under the gate in its own task. The task sets the card to "生成中" and clears ErrorMessage. It builds a looks folder under sceneDirectory with a look-NN.png file, then loops up to five times over OotdSceneGenerator.GenerateAsync. When the generator throws OotdImageGenerationException with SwitchLine set and a LineId, the loop moves to that line. A line that shows up a second time ends the look, and a null result after the loop also fails it. OotdSceneValidator.Validate then checks the image. A validation error is rethrown as a plain InvalidOperationException so the general catch marks the card failed. On success the code calls OotdSceneCard.ApplyGenerated with the preferred JSON and the identity source.

That is a lot of generation policy inside a window. The comment next to the success update also points to a real defect. ApplyGenerated receives completed, which is read on the UI thread after the await, and not done, the value this task captured from Interlocked.Increment. With looks running in parallel, that number can belong to another look. The progress bar and the summary text already use done, so only the card is off.

My plan is to move the per-look job behind one call, OotdSceneGenerator.GenerateLookAsync. It takes recipe, index, identity, skuPaths, sceneDirectory, a logger callback and the cancellation token, and returns something with Path and Persona. I still need to check that it exists in that form, or add it. It has to keep the same guarantees: line switching that never tries a line twice, no success without an image, and validation that fails the look. The window then writes card.Path, card.Persona, the status "已出图" and IsSelected = true directly. Because it no longer goes through ApplyGenerated, the completed versus done mix-up goes away. I considered passing done into ApplyGenerated instead. That would fix the count but leave the retry and validation code in the window, so I prefer the helper.

I take the card reference from ootdScenes[index - 1] once, before the first UI dispatch. The padding loop guarantees a card for every planned look, so the index is in range as long as look indexes do not go past the plan count. The success path uses the same captured card. The failure handler still indexes ootdScenes directly, which points to the same element. The running status becomes "生成中…". Since the failure handler now writes only Status, I drop the ErrorMessage assignments there and at start. The new saved project state records Persona, ImagePath and Status per scene, with no error field. So ErrorMessage is probably leaving the card type, and anything else that reads it needs a check.

Cancellation still flows through the token into the helper. The gate is still awaited and released as before. The logger prefix changes to "[OOTD image]". Anything that filters logs by the old "[OOTD scene]" prefix would need a look.

Tests should pin down several things. A look whose line reports itself down twice fails rather than looping. A result with no image, or one that fails validation, leaves the card marked "失败：" with the message and does not count as done. On success the card gets the returned path and persona, status "已出图", and is selected. With several looks finishing concurrently, the progress value and summary show each task's own done count, ending at lookIndexes.Count. OotdSaveProject should run after each success, so a reopened workspace restores those cards.